Venue and the other display-field objects have the right members but do not formally satisfy GPI.IDisplayFieldObject, so code that expects that interface cannot take them. Each should also expose its stored name column under the column's own name, kept in step with DisplayName.

Today Venue has a DisplayName property that reads and writes _VenueName and raises the change as "VenueName", the stored field name in Prop. It also has a read-only Description that returns NMApp.Settings.Venue. Neither is tied to GPI.IDisplayFieldObject, so the class only matches the interface by shape, not by contract. Because nothing is called VenueName, anything that looks the column up by name, probably binding or reflection, has nothing to find. I am marking DisplayName and Description with Implements GPI.IDisplayFieldObject members. I am also adding a VenueName property whose getter returns _VenueName and whose setter goes through DisplayName. That way the single notification path through OnValueChanged("VenueName") is kept and not duplicated.

The same pattern applies across Zone, Sequence, SensorCategory, NotifyEvent, CustomColName, Protocol, MemberGroup and the competency classes. Some of those also need an empty SetParent to complete the interface. Venue must also satisfy SetParent and the type must declare Implements GPI.IDisplayFieldObject, so that part of the file still needs a look. Since DisplayName is Overridable, routing the alias setter through it keeps any override in effect. A test should check that setting VenueName updates DisplayName and raises exactly one "VenueName" change. It should also check that a Venue can be used as a GPI.IDisplayFieldObject.